The I/O module code still calls the modules "GalvoDor" in local variables, methods, UI classes, dialog names and comments, while the configs and collections already say IoModules. This naming is confusing to maintainers. All of it should consistently say I/O modules, with no change in behavior.

In GetAllNames I take the axis config names and the I/O config names from _modulesConfigs, then union them into moduleNames. The local for the I/O names is still galvodorNames, even though it reads from GetIoConfigs(). Many other places use the same old name: the collections and configs say IoModules, but locals, methods like ClearGalvoDor and createConfiguredGalvoDor, the GalvoDorUI node, the upload dialog and comments still say GalvoDor. I want one consistent term, so this local becomes ioModulesNames. The Union logic and what it returns stay as they are.

This is a rename only, done across the project at once so nothing is left referring to the old names. Public members such as ClearGalvoDor, GalvoDorInternal, AxesAndGalvoDor and the dialog and UI class names change as well, so every caller has to be updated. XAML probably refers to listGalvoDor and the dialog class, and that needs a look too. The existing tests should pass unchanged apart from the renamed identifiers. A build is the main check.